Charging a card from the card detail form builds the transaction id and the card type wrongly. The holder-name and card-number pieces of the id come from the text boxes' type descriptions, not from what the clerk typed. Spaces are also left in the card type that gets logged and used afterwards. Both should reflect the real entries so each charge carries a correct id and card type.

In frmCCDetail the code reads HolderName and CardNumber by calling ToString on txtCardHolderName and txtCreditCardNumber. On a TextBox that gives the control's type name followed by its text, not just the entered value. The id therefore picks characters out of that description. The Is Nothing guards never trigger, because the string always exists. Further down, pymntd.Replace(" ", "") throws its result away, since strings are immutable, so pymntd keeps its spaces when it is logged and used later.

I'll read the Text property directly. The guards become String.IsNullOrEmpty, because an empty box gives an empty string and Substring on a short string would throw. I'll assign the Replace result back to pymntd. Edge cases still need a look. A one-character holder name reaches Substring(Length - 2, 1), which throws. A card number shorter than three characters does the same. Neither is handled here. A test should pin down that a charge with a known card number and holder name yields an id built from their actual characters.